The section proxy classes (the inverted L section, the polygonal section, and their rectangular and symmetric T siblings) no longer build against the current base class and the MideVan units library. They read committed vertices through an unnamed two-index default accessor on `Me`, and they format dimension text with a unit category the library no longer provides under that name. I want these classes to compile again with no change in behaviour. Vertex validation, edit handles, edge midpoints and dimension bounds and drawing must stay exactly as they are, and dimension values must still be formatted as lengths.

Each proxy keeps a working copy, `m_v`, of the section's committed vertices. It fills that copy in the constructor, reloads it when a move is rejected in `PcImposta`, and compares the tentative positions against the committed ones in `ControllaVertici`. All of those committed reads are written as `Me(0, i)`, which relies on a two-argument default property on the base class. These classes also declare their own one-argument default property, `PcVal`, which in the inverted L section itself returns `Me(0, i)`. So `Me(...)` means different things depending on how many arguments it gets. That reading is fragile, and it is probably what breaks once the base class stops exposing the two-index accessor as the default.

My fix is to call the base class's named vertex accessor, `Vertice(contour, index)`, everywhere. An alternative the code suggests is going through the class's own `PcVal(i)`. In the polygonal section, though, `PcVal` flattens all contours through `ContornoDaVertice` and returns the zero point for an unmapped index. That is not the same as reading contour `i`, vertex `j`, which is what the constructor loop in `PrxSezPoligonale` does. So only the explicit two-index accessor keeps the semantics intact. Calling it by name also makes it clear that these are committed values and not working ones.

The second break is `MideVan.UMisConvenzioni.Tipologia.Metrica` in every `TestoNumero` call that builds dimension text. This covers the four inverted-L dimensions, the polygon edge dimensions and the overall height and width, in both the bounds code and the drawing code. The intended category is lengths, so I switch to `Tipologia.Lunghezze`. The rectangular section used a third spelling, `Lunghezza`, and a dimension type `TipoQuota.VerticaleSx`. Those need the same treatment there (`Lunghezze` and `Verticale`), so that all the sections agree with the library as it is now. I should still look at the other section classes, and at any remaining callers of `TestoNumero`, for the old names.

The main risk is in `ControllaVertici`, because it is easy to slip while rewriting a long `If/ElseIf` chain. Each working vertex must still be compared only against committed positions, never against other working vertices. Every comparison and its strictness must stay as it is. For example, vertex 0 is rejected when its x is `>=` committed vertex 3's x or its y is `<=` committed vertex 3's y. Vertex 4 is rejected when its x is `<=` committed vertex 5's x, its x is `>` committed vertex 2's x, or its y is `>` committed vertex 3's y. In the symmetric T classes the mirror axis is computed from committed vertices 0 and 1. It has to keep coming from committed values, so that a commit does not move it, and their doc comments should name the new accessor.

Nothing else in the logic moves. `PmVal` still returns the midpoint of edge `i` to `i + 1`, and the last index wraps to vertex 0. In the polygonal section, edges shorter than 20 still get no dimension. The same threshold has to stay identical in the bounds computation and in `DisegnaElemento`, or the bounds will stop matching what is drawn.

For tests, I want four things checked. First, constructing each proxy yields `m_v` equal to the stored vertices, per contour for the polygon. Second, `PcVal` and `PmVal` return the stored vertex and the wrapped midpoint. Third, `ControllaVertici` accepts and rejects the same moves as before, including the boundary cases where equality decides, and a rejected move restores `m_v` from the committed vertices. Fourth, the dimension strings for a known section come out the same as before and are formatted as lengths.